Several proxy methods in the Siebel domain code use meaningless local names: temp1 and temp2 in the version-part comparison, and objArray and objArray2 in the point-matching check of method specifications. Related proxies in other domains have the same problem. Readers cannot tell what each variable holds. The names should say what the values are, and behavior must not change at all.

In the version comparison loop, each index up to limit converts srcSplit[i] and tgtSplit[i] with Convert.ToInt32 into temp1 and temp2. The loop returns 1 or -1 on the first part that differs. I'll call these sourcePart and targetPart, since they are the numeric parts of the source and target strings. Further down, when GetSpecificationType() returns 1, the outer spec's args go into objArray. Each is cast to MethodSpecification in the foreach, and that sub-spec's args go into objArray2, whose first element is checked with "is Point" and compared to newPt. Naming these specArgs and subArgs makes the nesting clear. The loop variable subSpec already has a good name.

This is a rename only, so every condition, cast and return stays exactly as it is. That includes the early return on the first sub-spec whose first argument is a Point, and the null and empty guards. The names must not clash with other locals in either scope, so I need to check each method. The same cleanup goes into the SAP, UIA and PDF proxies. No new test is needed, but the existing tests for version ordering and point matching should still pass unchanged.